Showing a notification from this add-in is clumsy and easy to get wrong. Each call casts the MessageStatsCode enum to int and passes a parameter array by hand, often just null when the message has no placeholders. I want to pass the message code itself and any format arguments directly, so the calls read clearly and the compiler catches a wrong code type. What the user sees must not change: same message, same arguments, same title add-on, not topmost.

The notification calls here all go through StylesManager.ShowNotification with an int taken from the MessageStatsCode enum, then an object array of parameters, then a title add-on and a topmost flag. The too-many-vehicles path builds an array with only maxNumberOfVehicles in it. The unexpected-error path and the non-normal RunState path pass null because their messages take no arguments. The casts and the null arrays are noise, and because the code goes in as a plain int, a wrong code type would not be caught by the compiler. StylesManager already has an overload that takes the enum and only an owner, but it hardcodes an empty title and false for topmost. That fits these calls today, but it would hide the title and topmost choices at each call site.

So I am adding an overload to StylesManager: the owner, the enum code, the title add-on and topmost, and then params object[] for the format arguments. It forwards to Notify with the code cast to int, the parameter array, the title and the topmost flag. The vehicle call then passes maxNumberOfVehicles straight after false. The two calls with no arguments drop the null, and params supplies an empty array. An empty array is not the same as null, so I still need to check that Notify treats an empty array the way it treated null when formatting. A test should pin two things: the maximum-vehicles message still shows the number, and the argument-free messages still appear with their text unchanged.